The BAV print output can fail or come out wrong in two places. The tax and solidarity-surcharge savings are computed from the "plus" net entry, but the code only checks the current net entry for a missing value. When the two entries differ, a missing value in the "plus" entry causes a crash, or a present one is skipped. Printing the entry age also crashes when no insured person is set. It should print 0 in that case, as the existing comment says.

In the savings block, the code guards with `ieNetIst.Steuer != null` and `ieNetIst.Solidaritaetszuschlag != null` and then reads `ieNetoPlus.Steuer.Value` and `ieNetoPlus.Solidaritaetszuschlag.Value`. The existing comment admits these refer to the same entry only when the fallback was taken. Otherwise `ieNetoPlus` can hold a null while `ieNetIst` does not, and `.Value` throws. The reverse case also fails: `ieNetIst` is null, so a valid saving from `ieNetoPlus` is silently dropped. I want the check to test the same object that gets subtracted, so I switch the guards to `ieNetoPlus`. Switching the subtraction to `ieNetIst` instead would change what the savings mean, and the plus/new comparison is clearly intended. The comment needs updating to describe the new behaviour.

For "EinAlter", the comment promises 0 when the age cannot be determined, but a null `_vp` throws before `?? 0` is reached. Using `_vp?.Lebensalter(...)` makes the whole expression null, so it falls back to 0. `BavElementarProdukt()` is still called inside whenever `_vp` is set, and whether it can be null probably needs a look.

Tests should cover three cases. First, a "plus" entry with a null Steuer or Solidaritaetszuschlag while the current entry has values: no exception, and no contribution from that field. Second, the reverse: the saving is counted. Third, a missing insured person: EinAlter prints "0".